In intervention-plans mode, the plans/questionnaires list query also asks for an InterventionId column and parses it for every row. The list should load from the plan table and participant columns alone, so that a missing or empty intervention id no longer stops it from showing.

When `filterControlOptions.IsIntervPlansControl` is false, the select adds ", SurveyId". In plans mode it adds ", InterventionId" instead. In the row loop, plans mode builds an `IntervPlan` and then sets `IntervId` with `Int64.Parse(row["InterventionId"].ToString())`. If that column is null, `ToString()` gives an empty string and the parse throws, which stops the whole list load. If the column is absent from the queried table, the query itself probably fails. The list only needs the id, participant and dates to show plans. So I drop the column from the select and the assignment together, because removing only the column from the select would make the indexer fail.

I could guard the parse against DBNull instead. But I still need to check whether anything that uses listed plans reads `IntervId`, and that code would have to get it elsewhere. Questionnaire mode and its SurveyId handling stay as they are. A test should load the list in plans mode and check that the expected plans appear, and should confirm that questionnaire mode still loads.